When a FreshBooks daily time entry row has a null JSON column, migration of that source fails. Such rows should instead come through as an empty entry that still keeps its class id and document, so one bad row does not stop the whole migration.

Right now the reader hands row[0] to NullableValueConverter.Convert with a null fallback and passes the result straight to JsonConvert.DeserializeObject. A null JSON column therefore gives null text. Json.NET most likely rejects null input, either with an exception or by returning a null entry, and in that case the next line, which sets entry.ClassId, dereferences null. The comment already says this column may be null, unlike server documents, but the code only turns that case into null text. The simplest fix is to give the converter "{}" as its fallback. That deserializes to a default SourceFreshBooksDailyTimeEntryPerProjectDocument, and ClassId and Document are then filled in from row[1] and row[2] as before.

I prefer this to a null check after deserializing, since it keeps the one-expression shape and never builds a null entry. Other readers that follow this pattern probably need a look too. A test should feed a row whose first column is DBNull or null and assert that the result is a non-null entry with its ClassId and Document set.